The YTS playlist task is hard to follow. Its locals have names like `rand`, `entitys`, `acl`, `d` and `ft` that say nothing about what they hold. It has leftovers such as an unused title lookup and a pointless copy of the lookup result. Near the end, a second cache object is created locally and shadows the task's own `_cache`. I want the task to read clearly, in line with the sibling playlist and Sonarr tasks that are being tidied the same way. It should scrape, match and save the same playlist as now, and it should use a single cache throughout.

Today `RunAsync` builds a run key from "ConsoleTasks_PlaylistYTSTask" plus a GUID suffix when a debugger is attached. It returns early if the cache already holds that key, and it walks a one-element array of `YTSEntity` sites. For each page it opens the browse URL, adding `?page=` only when the page is 2. It selects `.browse-movie-wrap` cells and pulls a title and a year from each. A leading "[...]" prefix is stripped from the title. `FindMovie` then attaches an IMDb id to movies from 1970 on, and finally the ids are saved and a hash of them is compared against the cache.

Most of what hurts here is naming. `rand` is really the debug suffix, so I call it `debugKey`, which matches the sibling `PlaylistWikiTask`. `entitys` holds sites, `acl` holds the year text and `d` is the bracket position. `ft` is the id returned by `FindMovie`, so I name it `imdbid` directly and drop the `var imdbid = ft!` copy, which added nothing after the null check. The `result` variable that queried `.browse-movie-title` a second time is never read, so it goes. The one-use `cellSelector` local gets inlined, and so does `address`'s `$"{item.Uri}"` wrapper. Since `Uri` is always set to a literal here, plain `item.Uri` gives the same string.

The one change that is more than cosmetic is the `IGlobalCache _cache = new GCPGlobalCache();` declared inside the save block. It shadows the field that the run-key check already uses. The hash comparison therefore talks to a freshly built cache object rather than the one the task was given. Removing the local makes the hash read and write go through `this._cache`, so the task touches one cache for both the lock and the hash. I still need to check what concrete type the field holds and how it is injected. If it is a GCP cache as well, behaviour is unchanged. If it is something else, the hash keys land in a different store, which is what I want but is worth knowing. I could keep constructing a cache there, but a second instance hidden behind the field's name is exactly the confusion I'm removing.

The edge cases to preserve stay as they are. A cell missing either selector throws inside the lambda and is caught, as before. The bracket stripping still skips two characters past `]`. The 1970 floor and the empty-title guard in the matching loop remain, and the `imdbid.IsNotEmptyItems()` check still decides whether the id is assigned.

For tests, I'd feed a saved browse page and assert three things. The extracted titles, with and without a bracketed prefix, and their years should come out the same. Page 1 should use the bare URI and page 2 the `?page=2` form. The hash key `HashOfCodeMoviesPlaylist_{item.Name}` should be read from and written to the same cache instance that holds the run key.